The bolt-array parameter dialogs track which hole row is being edited: entry 0 stands for "all rows" and any other index is one specific row. The model calls that read `h()` and that write `D(int)`, so handlers such as `Reset` and the per-row sync code are hard to read and easy to misuse. I'd like the read and the write to have names that say what they do, used the same way in every dialog. The dialogs must behave exactly as they do now.

Nearly every per-row piece of this dialog indexes into `model.B()` with `model.h()`. That covers the two scale combos, the value combo, the five extra and trailing bindings, and the consistency pass that recomputes the "same" flags on row 0. The only write is `model.D(...)`, called from the value-combo change handler with the selected item's value, which is a row index. The comments around these calls already explain that the index is "the one edited by every per-row field". Outside those comments, neither `h()` nor `D()` tells a reader this. The same name `h()` is also used on the bindings, such as `TrailingBinding2.h()`, for something else entirely, which makes it worse.

So this is a naming problem, not a bug. I plan to rename the model's getter to `GetEditedRow()` and its setter to `SetEditedRow(int)`, then update every call site. The signatures stay the same: a no-argument method returning an int, and a method taking an int. I could add a property instead, or keep `h()` and `D()` as thin aliases next to the new names. A property would change the shape of every call, since this model exposes everything else through methods (`B()`, `k()`, `A()`). Aliases would let the cryptic names live on and be copied into new code. A plain rename with matched get/set method names keeps each call site a simple substitution. It also lets the compiler flag any caller I miss.

Behaviour must not change, so I need to be careful with the conditions. The checks `GetEditedRow() != 0` and `GetEditedRow() == 0` must keep the same meaning as before: row 0 shows a placeholder and goes read-only when rows disagree, and edits on row 0 are copied to rows 1 through `B().Count - 1`. The edge-option update still needs both a nonzero edited row and `B().Count == f().Count + 1`, and it indexes `f()` at edited row minus one. The consistency pass still only compares rows while the edited row is 0 and `k() >= 2`. Otherwise it mirrors row 1 into row 0. I will swap only the name at each site and leave the surrounding arithmetic alone.

The rename reaches beyond this file. Another dialog's `Reset` method resets the edited row to 0 through the setter. Another dialog reads the getter to decide which hole's values to display, falling back to index 1 when it is 0 and `k()` is positive. Both need the new names. There are probably more callers in other dialogs or helpers, so I will rely on the build to list them. Comments that still mention `h()` by name, like the one near that fallback, also need a look so they don't describe a method that no longer exists. I also need to check whether anything reaches these methods by string, such as serialization or binding by name. A compile error would not catch that.

I will leave the other single-letter members alone for now (`B()`, `k()`, `c()`, `C()`, and the binding accessors). Renaming them too would bury this focused change in noise.

Tests should pin the behaviour, not the name. Choosing a value-combo item makes that row the edited row, and the per-row fields then show that row's values. `Reset` brings the edited row back to 0. On row 0 with disagreeing rows, each field is cleared and made read-only. Editing a field on row 0 copies the value to every real row. Changing the shape on a specific row sets that row's edge-option flag when the counts line up.